Several methods in the weapon and upgrade UI code have misspelled names: WeaponDriver.PlayUpgeade, UIWeaponManager.GetLevelDemage and Hearts.UpdateStarts. They read as "upgeade", "demage" and "starts" at every call site. This makes the code harder to search and easy to misread, and it sits oddly beside correctly spelled siblings such as the equipment's GetLevelDamage. I want these names spelled correctly everywhere they are declared and called, with no change in behaviour.

Today WeaponUI calls weaponDriver.PlayUpgeade() when a driver upgrade event arrives. It fills its damage labels through weaponManager.GetLevelDemage and draws star rows through nowStar and nextStar UpdateStarts. EquipmentUI also calls UpdateStarts on its star rows, right next to a correctly spelled equip.GetLevelDamage. UpgradeUI has its own private UpdateStarts method, and a comment refers to it by that name. So I rename the three declarations to PlayUpgrade, GetLevelDamage and UpdateStars, and update every caller. I also rename UpgradeUI's private method, and its comment, so the spelling is consistent. I am not keeping the old names as forwarding aliases. They are plain C# calls inside the project, and keeping both spellings would defeat the point.

I am keeping the scope narrow. Field names such as nowDemage stay as they are for now. The "Starts" and "Hearts" strings passed to FindChild must not change, because they name GameObjects in the scene hierarchy, not methods. One risk needs a check: Unity can bind methods by string, for example through SendMessage, animation events or UnityEvent entries set in the inspector. If any prefab refers to PlayUpgeade or UpdateStarts that way, the rename would break it silently, so I need to search the assets as well as the scripts. The project compiling cleanly is the main test. Beyond that, the weapon upgrade effect, the damage values and the star counts should look the same as before.